Reward types, item categories, gift types and the various item definition IDs are declared as enums, but the values actually move around the client as plain ints from server data and DB tables. As a result the shop scene and the reward, present and raid-battle UI are full of casts in both directions just to compare a category or look up an item. The definitions are being made plain integer values and the lookup methods are being made to take int IDs. The client should compile against that, with call sites reading cleanly and lookups and names resolving exactly as they do today.

In the shop scene, every comparison against a reward type or item category casts the enum member to int first. Examples are `itemCvData._rewardType == (int)CommonDefine.RewardType.Item`, `categoryType == (int)ItemCategoryType.PartsCard` and `rewardQuantity.type == (int)RewardTypeDbId.VEMON`. Every DB or manager lookup does the opposite and casts the int ID into a typed enum before the call, for example `(NormalItemDefId)`, `(CostumeDefId)`, `(PartsCardDefId)` and `(KaizinCardDefId)`. The values themselves arrive as ints: `_itemDefId`, `rewardQuantity.id`, `args._itemDefid`, and the result of `CommonFunc.ShopPaymentTypeToNormalItemId`. So the enums are only a wrapper we keep converting in and out of.

With the definitions becoming integer constants and the lookups taking int, these casts stop making sense. The casts to the ID enums are the urgent part. Once `GetItemCount`, `GetNormalItemDbData`, `GetCostumeDbData`, `GetPartsCardDataDb` and `GetKaizinCardDbData` take an int, passing a cast enum value probably won't compile at all. The `(int)` casts on the comparison side would likely still compile against int constants, but they become noise, and I want the comparisons to read as plain int equality. I could keep thin enum overloads on the managers so callers don't change. I'd rather not: that leaves two ways to call each lookup and keeps the round-tripping alive. Changing the call sites directly is mechanical and keeps one path.

The behaviour should be identical. The shop's item-count refresh still only touches `NormalItem` entries under `RewardType.Item` and leaves other categories as set by the incoming data. The payment check still skips lookup when `normalItemId` is -1 and compares `haveCount >= args._cost`. The purchase response still reports 0 when `args._itemDefid` is -1. The reward-name branch still uses the reward-type DB caption for ENPIE, VEMON, MISOYA_COIN and KOZARI, and the per-category DB name for agit, costume and item rewards. None of those sentinels or conditions change, only the types on either side of them.

The main risk is numeric values. These IDs come from the server and DB tables, so each new constant must carry exactly the value its enum member had. A shifted value would silently misroute a category or name lookup and still compile. The constants also need to be true compile-time constants. The present contents UI switches on gift type with `case GiftType.General:` and similar labels, and `static readonly` fields would not be accepted there. I also still need to check `GetRewardTypeDataDb`: it is still passed `RewardTypeDbId.ENPIE` and the others directly, so its parameter type has to match whatever `RewardTypeDbId` becomes.

The same cleanup reaches beyond the shop. The present contents UI compares and switches on gift type. The reward icon and reward confirm UIs compare against `CommonDefine.ItemCategoryType` members. Both raid battle behaviours compare category against `KaizinCard` and `PartsCard` while keeping the `reason != 48` exclusion. Other callers of the retyped managers probably exist elsewhere and need the same treatment. A full build is the quickest way to find any that were missed.

Testing should start with the whole client compiling. Beyond that, I want checks that the shop refreshes current counts only for normal items, and that purchase eligibility behaves correctly both when the payment item count is sufficient and when it is short. The acquired-item message should resolve the right caption for each reward type and item category. Gift messages should map correctly for each `GiftType`. Raid rewards should still add kaizin and parts cards to the acquired lists except when the reason is 48. A small test that asserts the constant values against known server IDs would pin down the numbering risk.